The title tests cover the menu, the story intro, character creation and loading, but three parts of the start flow have no coverage. One is the Exit button on the title menu. The others are the Powers preview and the Lore view for a yokai in the creation grid. A regression in any of these would go unnoticed: Exit might stop quitting, Powers might stop showing stats or per-level ability text, or Lore might stop switching between art and transcript. I want tests that drive these through the harness commands and pin down what they do.

The test class boots the game through Harness and drives it with the same commands the start uses: click, wait, type and screen. Existing tests reach character creation with ToCreation and then check the screen dump, as the rename test does with YokaiIndex.yokai[8].givenName. Exit, Powers and Lore are reachable in the same way, so I add three facts next to the rename test and need no new harness support. For Exit, the screen dump is the wrong thing to check. Quitting is probably recorded on the engine host stub, so I assert UnityEngine.EngineHost.QuitRequested after clicking Exit. That flag's name and behaviour still need confirming in the stub.

For Powers, I select Cell8, open Powers and check that PowersName shows the given name and HpText reads "10 hp". Then I click Level0 and Level2. To prove the level selection matters, I pick out the AbilityName line from the third level's screen and require " +2" in it. I also require the two screens to differ. Splitting on newlines and taking the first line starting with "text AbilityName" needs System.Linq, so I add that using.

For Lore, the view starts on the art. The ShowTranscript button is present and no "text Transcript:" line appears yet. After clicking ShowTranscript, the transcript text must match LocalizationManager's localized value for lore1Key, and a ShowArt button must appear. Comparing against the localized value, and not a literal string, keeps the test steady if the text changes.